When the server is unreachable at two exits in a row, the second save of offline audit history overwrites the first file, so entries from earlier sessions that were never sent are silently lost. Saving should keep every pending entry, in the order each was made.

Right now, when the snapshot table in `s` has rows, `SaveOfflineAuditHistory` calls `s.WriteXml(OfflineAuditHistoryFilepath)` and then clears `DataStore.AuditHistoryOffline`. WriteXml replaces the file completely. If an earlier offline file was never uploaded, its entries disappear. That is an audit trail, so losing it matters.

I want to check `File.Exists` first. When the file is there, I clear `s.Tables[0]`, read the old file into `s` with `XmlReadMode.IgnoreSchema` so the existing table layout is kept, and then merge `DataStore.AuditHistoryOffline` in after it. The earlier entries come first and the new ones follow. I prefer this to appending raw XML, because a single well-formed document stays readable by plain `ReadXml`. When there is no file, the path stays as it is today. A test should save twice with distinct Details and read the file back, expecting "First session" and then "Second session". Merge matches rows by primary key, so if the table has one, colliding keys across sessions probably need a look.